Several methods in the DLNA data code use placeholder local names that say nothing about what they hold. Examples are `index1` for the position of the last dot in a playlist file name, `flag` for whether a stream index counts as transcoded on mobile players, and `key1` for property keys that actually mean format duration or file name. These names make the code hard to read and review. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same, and callers and public signatures must not change.

This is a naming cleanup with no change in behaviour. In the playlist branch, the code takes `fileName`, finds the last "." with `LastIndexOf` using `StringComparison.OrdinalIgnoreCase`, and cuts the string there to get `indexName`. The position is held in `index1`, which reads like a loop counter or a second index. I am calling it `extensionPos` because it marks where the extension starts. I am only renaming it. The existing logic has no guard for a missing dot, so `LastIndexOf` returning -1 would make `Substring(0, -1)` throw. I am leaving that exactly as it is and not touching it in this pass.

In the mobile-player branch, `flag` is set to true when `index > 0` and false otherwise, and then returned. The surrounding method decides whether something is transcoded. The non-mobile path checks `DLNAStreamHelper.IsDLNATranscoding`, so `isTranscoded` fits the meaning. I could shrink the if/else into `return index > 0;`, and the code does invite it. I am keeping the structure anyway, so the only change is the name and the review stays trivial.

The `key1` locals show up in four places. Three of them are built from `PredefinedPropertyKey.FormatDuration` and feed `HasProperty` and `GetDouble`, writing into `duration` or `durationSeconds`. One is built from `PredefinedPropertyKey.FileName` and feeds `GetString(...).Trim()` into `name`. I am naming them `formatDurationKey` and `fileNameKey` after the predefined key each one wraps. A shared helper for the repeated duration lookup might be tempting, but that is a refactor rather than a rename, so I am not doing it. Each of these names lives inside its own `else` or `if` block, so repeating `formatDurationKey` in separate methods or blocks causes no shadowing. I do still need to confirm that no outer local with the same new name exists in those methods, or the compiler will reject it.

Nothing outside these locals needs to change. They are method-local, so no callers, serialization or reflection can depend on them. I will still search the file for any leftover `index1`, `flag` or `key1` in the touched scopes, to be sure every use is renamed and the build stays clean.

Since behaviour is meant to be identical, the checks are regression checks. Playlist file names with an extension should give the same `indexName` as before. The mobile-player branch should return true for a positive index and false for zero or below. When the duration and file name properties are present in `GeneralMetadata`, they should be read exactly as before. A clean compile plus the existing tests covering these paths should be enough.